The test page set has no page whose module turns the word list off, so nothing checks that the word search button is disabled on such a page. WGPage4 should behave as a page with the word list switched off, so this case gets covered.

Today every entry in Pages.Start builds its page with Host.Page, and every entry except LinksPage, which is passed through Links, leaves the module's settings at their defaults. WGPage4 is built exactly like WorkbookPage4, so no test page ever has disableWordList set on its ShowMoreGrammarReferenceVideoLinks component. GameMaster is gaining a word search enable/disable step that runs after DissableOrEnableWordList. The pop-up test wants to load Page4, see the word search button active, then load WGPage4 and see it inactive. That needs a page configured that way.

I set the flag in the WGPage4 builder by reaching through Host.Page(...).ModuleOfTask to the component. I reuse an existing page instead of adding a new constant or scene. The lambda then ends in an assignment rather than returning the page, so I need to confirm it still fits the tuple's delegate type. Other tests that load WGPage4 now see the word list off, and I should check that none of them depend on it being on.